The language-loading singleton is hard to read and risky to touch. Its locals carry meaningless names such as `text`, `text2`, `text3`, `array`, `array2`, `flag` and `language2`. The saved-language check loops over boxed objects and casts through `int`. `SetLanguage` converts its index with `Enum.ToObject` where a plain cast would do. I want the code to say what each value is: the saved language name, the header row, a row's columns, a translation, the cache directory. It must keep exactly the same behaviour, so later fixes to localization can be reviewed with confidence.

At startup, `Initialize` builds the dictionary and reads the saved language from `cMasterPrefs`. It walks every value of `GameLanguage`, boxing each one as an object, unboxing it to `int` and casting back, to see whether the saved name matches. If none does, it switches on `Application.systemLanguage` to choose a language. It then parses the saved name into `currentLanguage`. The loader reads either the downloaded file or the `LanguageFile` resource, unescapes the downloaded text and passes it to `LoadLanguageData`. That method splits a tab-separated table whose first row is the header and fills `LangDict` keyed by the first column. None of this is wrong, but names like `text2` and `array2` force the reader to re-derive what each value holds every time.

I am doing this as a naming and clarity pass, not a behaviour change. The other pieces being cleaned up alongside it, such as `delay` instead of `day` in the notifications and named limits in the farm code, follow the same spirit. So the rule is to rename locals to what they hold and drop redundant conversions, without reordering any logic. In `Initialize` that gives `languageName`, `systemLanguage`, `savedLanguageName` and `isSavedLanguageKnown`, and the stray double semicolon goes. In the loader, the string becomes `languageData`. In `GetPathForDownloadedLanguageFile` it becomes `directory`. In `LoadLanguageData` I use `headerColumns`, `line`, `previousLine`, `columns` and `translation`, which spell out the table shape.

The loop in `Initialize` can iterate `GameLanguage` directly. `Enum.GetValues` returns a typed array, so the foreach cast is valid. This also removes the dependence on the underlying type being `int`. The enum is probably int-backed, so the result is identical; if it were not, the old unboxing would have thrown. For `SetLanguage`, `(GameLanguage)index` gives the same value as `Enum.ToObject(typeof(GameLanguage), index)` for an int-backed enum. Neither form validates the range, so an out-of-range index behaves as before. I considered `Enum.IsDefined` or a lookup table, but adding validation would change behaviour, and that is not this task.

The edge cases to preserve in `LoadLanguageData` are these. A line with no tab still throws, and the exception text is built from the previously accepted line exactly as now. A blank cell in the current language's column still falls back to `columns[1]`. Literal `\n` sequences still become newlines. The column loop is still bounded by both the row length and the header length, so short rows never index past either array. In the loader, the order of the string replacements on downloaded data matters and stays exactly as it is. The empty-string check on `temporaryCachePath` and the `persistentDataPath` fallback also stay the same.

Nothing outside the class should need edits, because only locals change. The public signatures `SetLanguage(int)`, `GetPathForDownloadedLanguageFile` and `Initialize` keep their names and parameters. I still want a quick search for any reflection or string-based access to this class, just to be sure.

Tests should pin down the behaviour that must not move. Load a small table with a header of a key column, EN and one other language, and check that `LangDict` holds the right `string` for the current language. Check that an empty cell falls back to the second column, that `\n` is unescaped, and that a row without a tab throws. For `SetLanguage`, passing the current index should not reload or write prefs, and a different index should update `currentLanguage` and `cMasterPrefs`. Finally, a saved language name that matches a `GameLanguage` value should parse into `currentLanguage` unchanged.